The USPD configuration screens no longer compile against the current DeviceConfiguration library. Each one passes a different file kind when checking whether a chosen file may be imported. All of them should build and accept the same USPD configuration file kind, so a file that loads on one screen also loads on the others.

In this model, the import path reads the chosen file and asks ConfigFileImport.IsAccepted whether it is a ConfigFileKind.Core file. The journal view model asks about USPDCommonConfig, and HibiscusModelView asks about Dev. These are three names for what is really one USPD configuration file. The ConfigFileKind enum now probably has a single USPD member, so Core, Dev and USPDCommonConfig no longer resolve. I am replacing all three with ConfigFileKind.USPD and not adding aliases back to the enum, because one kind per device file is what the check is meant to express. The default DevInfo section is built with DevInfo.GetDefaultConfig(version: 1, projectName: ...). That method's parameter now appears to be called nameDev, so the named argument has to follow it. The project name still goes into the same slot.

Nearby call sites pass error codes to MB_ErrorCodesExtensions.ToString. They need an explicit cast to MB_ErrorCodes, which suggests the Error property's type has changed. Some unused usings can also go. Behaviour on rejection stays the same: this path returns to the main window and stops, and the view models return, with one HibiscusModelView path also returning to the main window first. A test should confirm that a USPD file is accepted on every one of these import paths and a foreign file is rejected on each. It should also check that the default DevInfo section carries the project name.